Booking a slot can fail without the user finding out. When the reservation call comes back with success false, nothing is shown, and a thrown exception in the later method is silently swallowed. The user should see the standard error alert, and the failure should be recorded.

Today the reservation handler calls `_reservations.SetNewReservations(_input)`. On a non-null result with `success` true it navigates to "MainTabPage" and shows the reservation alert. When `success` is false it does nothing at all, and the comment there says as much. Further down, another method has an empty `catch (Exception ex)` block. It swallows any failure, and only `IsBusy = false` after it runs. Either way the user sees no feedback and may think the booking went through, or just wonder why nothing happened.

I'll add an else branch that shows the "Alert" dialog with `Resources["ErrorAlert_Text"]`. In the empty catch I'll show the same alert and call `Crashes.TrackError` with the exception message, which matches what the last-minutes view model is getting. That keeps error reporting consistent across the slot view models, so no new wording is needed. `IsBusy = false` stays after the catch, so the spinner still clears. The outdated comment about success false needs updating. A test should pin that a reservation answered with success false shows "alert: Alert" instead of nothing.